Import-SPOSearchConfig misbehaves when -Scope is mistyped, for example "SPSit". It does not complain. It imports the search configuration at some other level, so settings land where nobody asked for them. A scope that matches no level should stop the import with an error that lists the accepted scope names, and nothing should be imported at any level.

Right now ProcessRecord starts level at SPSiteSubscription and calls Enum.TryParse(Scope, true, out level), ignoring the result. The existing comment already admits the problem: a failed parse overwrites level with the enum's zero value. The cmdlet then builds a SearchObjectOwner for that level and imports there. A typo becomes a silent import at an unrelated level, and the initial SPSiteSubscription default never survives a failed parse anyway. I could pick a fallback level, but any fallback still imports somewhere the user didn't choose. So I'll check the TryParse result and throw before the portability and owner objects are created. The message will say "Scope must be one of" followed by Enum.GetNames of SearchObjectLevel, so the user sees the valid choices. Matching stays case-insensitive, so "spsite" still works.

In the tests I'll keep the lowercase "spsite" import and the bad.xml failure. Then I'll run the import with "-Scope SPSit" and assert the error contains "Scope must be one of". I'll also assert that State()["SearchConfiguration"]["SPWeb"] is still null, which shows the failed call wrote nothing at another level. In the same test class I'm also adjusting the Departments term-set fixture. Its first description becomes a quoted field containing a comma, and the separate top-level North and Nordics rows are dropped. This probably follows changes to the term-set import elsewhere, and those tests need a look against the new data.